When a 100G transponder reports readings only for port one and nothing for port two, nothing checks that port one's input-power alarm is still recorded. That alarm should land on the board state and in the event log. Port two's missing data must not cause it to be lost.

getInfoTransponder_100G probably parses the status line for both ports of the board. A half-filled reply, with port-one fields (S1, TXC1, M1, WAVE1, T1, RX1, TX1, RXPA1) and no port-two keys, is a realistic case that the existing tests do not seem to cover. If parsing port two's absent values ever threw or returned early, port one's alarm could silently go unrecorded. I want a test that pins the port-one result, not one that only checks that nothing crashes. Only a test is needed here, so I leave the production code alone.

I follow the pattern of the neighbouring tests. I use a StandInChassis built from ChassisState() plus one board line whose RXPA1 is 0, then call AllowBoardsBut, NewMachine and getInfoNMU. After getInfoTransponder_100G(1), I assert three things: PowerInAlm1 is 0, State_PowerInAlm1 is 409, and M_EventLog has exactly one row with EventType 409 for this MachineID. Checking for exactly one row also catches duplicate logging.